The bone-visualization classes use field names that say the wrong thing. The axis gizmo keeps one arrow primitive named as if it were only the Y axis, yet it draws the X, Y and Z arrows in red, green and blue. Similar mismatches show up in the bone visual, the capsule visual and the character view. Readers keep misreading what each piece draws. I want the names to describe what the objects actually are, with no change to what appears on screen. That makes the debug rendering code easier to maintain and review.

In BoneAxisGizmo there is a single GradientPrimitive field named yaxis. In Initialize it is scaled so its length is 0.4 × size with size at 0.2, then turned −90° about Z so it points along +X. In Draw the same primitive is drawn three times. The first draw is red, using the node transform. The second is green, with a +90° Z turn first, giving +Y. The third is blue, with a −90° Y turn first, giving +Z. So yaxis is really the one reusable arrow for all three axes, and its base orientation is X, not Y. The name is misleading. That is the whole problem in this file, and nothing in the behaviour needs to change.

I am renaming the field to axisArrow and updating every use in Initialize and Draw. I considered splitting it into three primitives, one per axis, since the name hints at that design. That would add state and three initializations for no visual gain, though. Retinting and re-transforming one primitive per draw already works. The rename fits the code as it stands. I am leaving the comments alone because they already describe the X-first orientation correctly.

The same cleanup covers related files. In BoneVisual the fields local, ik, joint and jointObj become sphere, jointLimits, axisGizmo and capsule. In CapsuleVisual the two cap models and the cylinder get honest names, since the old originalcylinderModel was the cylinder and cylinderModel was an end cap. In CharacterView, bones becomes centerOfMassMarker, routine becomes UpdateBoneTransforms, and the locals vectorh and amb get clearer names. The comment that refers to routine() has to follow the new method name. Any other references to these members elsewhere still need a search. Most are private, so the compiler should catch any I miss.

Since this is meant to change names only, a test should pin down that rendering is identical. Ideally that means a before-and-after capture of a scene with the axis gizmo, capsules and the center-of-mass marker visible. Red must still land on +X, green on +Y and blue on +Z. The node transform must still be restored after the gizmo draws.